The message board in the network test scene can drop or garble messages when many datagrams arrive while frames are running, because received messages are handed to the main thread unsafely. Every message in a fast burst should appear exactly once, reliably.

In NetworkTest, received messages are probably queued as actions into a plain Queue<Action> by the listen thread. Update drains that queue on the main thread, checking Count and then calling Dequeue. Queue<T> is not thread-safe, so an enqueue racing with a dequeue can lose items, corrupt the queue's state or throw. A single message rarely hits this, but a steady burst does. I could put a lock around every access. However, both sides would have to remember it. Switching to ConcurrentQueue and draining with a TryDequeue loop removes the separate check-then-take step entirely. NetworkManager has the same pattern with its jobQueue, so it gets the same fix.

The test should send 5000 "m" datagrams to port 4100 from another thread while frames run. It paces them slightly so loopback buffers don't overflow. Then it waits, with a longer timeout, until the sender has finished and the screen holds exactly 5000 "[] m" lines. Requiring an exact count catches both lost and duplicated messages.